The contrast plug-in cannot yet be applied to a photo. It holds only an internal helper for computing a new colour value. It has nothing the editor can call with a bitmap and a contrast setting. The editor's Plug-ins menu offers a Contrast entry with a value from -100 to 100, so users expect it to work. The plug-in should stretch the image's contrast in place, using histogram equalisation of pixel luminance scaled by the chosen amount. It should accept 24- and 32-bit images and fail clearly on other pixel formats.

Right now the Contrast class holds only the private calcNewValue helper. It takes a colour value, its luminance weight, the pixel's luminance, a scaling factor, the maximum pixel value and a look-up value. Nothing feeds it. I need a public entry point that the editor can reach. The menu entry passes one slider value, and the signature takes the contrast plus two unused ints. That is probably how the host calls every plug-in with a fixed arity, but I still need to check the host's calling code to confirm it.

The work itself is histogram equalisation, done in two passes. I lock the bitmap ReadWrite in its own pixel format and copy the bytes out with Marshal.Copy. Each offset comes from Stride, so row padding is skipped. I only accept 3 or 4 bytes per pixel, and anything else throws "Error, Pixel format not supported for this operation!". With 4 bytes I touch only the first three, so alpha stays as it is. In the first pass I compute each pixel's luminance from the weights 0.299, 0.587 and 0.114 and count it into a 256-entry array. I then turn that array in place into a cumulative table, scaled to 255 over Width·Height. In the second pass I recompute the luminance and call calcNewValue for each channel with the factor 1 + contrast/100.0 and the table entry. The weights sum to 1, so luminance never goes past 255 and the index stays inside the table.

I reuse the one array for both the histogram and the table rather than keeping two. The loop body is shared between passes, and the pass index decides whether a pixel is counted or rewritten. A separate per-channel lookup would throw away the luminance coupling that calcNewValue already expects. The result of calcNewValue is cast to byte. I need to check whether it clamps to maxPixValue, because otherwise large factors would wrap.

Tests should cover several cases. A 24bpp image with an odd width checks stride handling. A 32bpp image should come back with its alpha unchanged. An 8bpp indexed image should throw the message above. A flat single-colour image checks the equalisation table. Contrast 0 and contrast ±100 should give deterministic output. The bitmap must always be unlocked after processing.